In the quest intro presentation path, the loaded quest is held in a variable named `completedQuest`. The intro is shown for a quest being introduced, not one that is finished, so the name misleads anyone reading or changing this code. It should be renamed to describe what it actually holds.

In `Present`, the code loads an `IQuest` by `controller._questId` and passes it, with the intro message delay and `controller.ShowView`, into a new `QuestIntroPresentViewAction`. Before queuing, it removes any matching action so that repeated calls leave only one intro queued. The local is called `completedQuest`. Nothing on this path shows the quest being completed; it is just the quest the intro is for. The name is probably a leftover from a similar completion flow. It is only a misleading name, not a logic bug.

I'm renaming it to the plain `quest`. That matches the neighbouring code, which already uses `IQuest quest = QuestManager.Instance.LoadQuestById(...)`. It is purely local, so only the declaration and its one use in the constructor call change. The load, the delay, the remove-then-push order and the behaviour all stay the same. No new test is needed beyond the build still compiling and existing intro behaviour being unchanged. This goes with other naming cleanups in the same pass.